The questionnaire progress in ParentGameFmlxManager is kept in a DictionaryList<int, int>. To record an answer, it checks the key list and then removes and re-adds the entry. Reading a choice also goes through a linear key-list scan. This is more work than needed for a plain id-to-choice map and harder to read. The progress store should behave as a simple keyed map with the same recorded answers and the same progress string output.

Today progressList is a DictionaryList<int, int>. setProgress calls progressList.keyList.Contains(id), removes the entry if it exists, then adds it again. getProgressContent does the same kind of keyList.Contains lookup followed by getValue. Nothing in this class walks progressList in insertion order. The output string is built by iterating itemList_show, so the order comes from that list and not from the progress store. That means the ordering DictionaryList probably keeps adds nothing here. A standard Dictionary<int, int> fits better. setProgress becomes a single indexer assignment that overwrites or inserts. The read becomes ContainsKey plus the indexer, keeping the default of 0 for unanswered items.

The field type has to change, and so does every construction site: the one in the initializer just before newItem is called and the one in the method that rebuilds state from progressStr. Any later code in that restore path that adds to progressList also needs a look. A plain Add on Dictionary throws on a duplicate id, where the old add might not have, so a progressStr with a repeated id is worth checking. A test should pin down three things: answering the same id twice keeps the last choice, unanswered shown items report 0, and getProgressContent followed by a restore reproduces the same string.